The tray service should run under mono-service on the current LiteDB release and answer WCF clients the way the ActiveX clients call it. Today, storing a new feature opens a second database handle on a file that is already open. Repeated adds should work reliably.

The feature store keeps a LiteDatabase in Db and a collection in CollectionOfFeatures. When it stores a new item, it builds a fresh LiteDatabase on DatabasePath, fetches the collection again by TableName, and only then upserts. That leaks the earlier handle on every add. With the newer LiteDB, which hands back ILiteCollection instead of LiteCollection, a second open of the same file probably clashes with the handle that is already held. So I'll change the field type to the interface and make the add path reuse the existing Db and collection. I need to confirm that both are set up once, probably in the constructor, before any add runs.

The database path built in FeatureProvider uses a backslash, which Mono on Linux would not treat as a folder separator, so it has to change alongside this. A test that runs the real service should show that two device IDs can be created and read back in one session without errors.